When a second Vimeo output is added after the first one has signed in, its form can pick up the first form's access token but not its account. The form then shows "Not signed in" with a "Sign in" button. Clicking that button signs out instead: the shared token is discarded and the other output loses its sign-in. The button should always do what its label says. Here that means signing in and keeping the existing token, so the user never loses a working sign-in by pressing "Sign in".

In `showAccount` I work out whether the form is signed in from `Auth.HasAccessToken` plus a non-empty `Auth.Username`. That local value drives `txtUsername` and the `btnAuthorize` label. `toggleAuthorization` ignores it and checks only `Auth.HasAccessToken`. So a token with no username shows "Sign in", yet the click goes to `SignOut`. I keep the value `showAccount` computes in a `signedIn` field and branch on that in `toggleAuthorization`, so the label and the action cannot disagree. Copying the token-and-username test into the click handler would also work, but it leaves two places that could drift apart. The field still depends on `showAccount` running after `SignIn` and `SignOut`, which I need to confirm. Before `showAccount` first runs, the field is false, so a click then would sign in, and that is the harmless direction.

I also drop the internal `Owners` view and the `OwnerChoice` setter, leaving only a getter. Tests should choose the owner through `cboStreamChannel` the way a person would. That means the test helpers now find the combo box and select items on it. It also means the shared popup-waiting helper takes an optional readiness check.

The new test should sign in one form, open a second one with the same host, and press its Sign in button. It should then assert that the second form is signed in with the account's username and that the access token is still there.